The curve builder extension no longer builds against the current version of the libraries it uses. Several enumeration members it refers to, such as the band-list selection state and the chart view modes, now go by different names. The extension should compile again and keep exactly the same behaviour: the same band selection and the same chart and grid switching.

In this file three spots use the old member names. The tenor band list adds its leading "All" entry with BandList.BandState.Select. The refresh path returns early unless _ViewMode is zero, or the mode is ChartOnly with exactly one series. The layout branch calls RepositionBands(pnlChart) and shows pane 1410 when the mode is ChartOnly. The enums now name these Selected and Chart, probably because the API they come from renamed them, so I only swap identifiers. I leave the conditions alone: the _ViewMode != 0 test, the Count != 1 test on _SeriesList, and the fact that "All" must stay blTenors[0]. I could add aliases or casts to integer values instead, but that hides the rename and breaks silently if the values change. Matching the new names is clearer.

The same rename reaches other files: ChartGrid becomes Both, BandState.Select becomes Selected, the report column options and CommandBarOption.Standard get new names, and so do ParameterType's DateTime and OptionList. All of those must change together or the build still fails. Some comments still say ChartOnly and may need a look. A test should check that the project builds, that the Grid and Surface toggles go back to the chart-only mode as before, and that "All" stays the first band and shows as selected.